The port class shown in the ports panel is wrong whenever any group other than the first is on screen. When all port priorities are refreshed, each slot in the panel takes its class from the first ports of the system instead of from the ports it actually shows. On systems with more logical ports than fit on one screen, the update can also run past the panel's controls and throw. Each displayed slot should show the class of the port it represents, and the refresh should work for every group and for a partial last group.

Right now the e_GetAllPortPriority handler loops j from 0 up to PoEGlobals.tSystemInfo.byNumberOfLogicalPorts. It uses j both as the index into panelPorts.Controls and as the index into byArrPortsClass. The panel only holds the slots of the group being displayed. The existing comment says both collections must have at least byNumberOfLogicalPorts entries "or the indexer throws". So there are two faults. Slot j always gets the class of port j, no matter which group is visible. And once the logical port count is larger than the number of slots on a screen, panelPorts.Controls[j] goes out of range.

The missing piece is that the class update does not know which port the first slot stands for. Other handlers in this class already learn it. The group-switch event receives byPortFirstPortInGroup in objArgsArr[0], and the per-port update computes byFirstLogicalPortInBundle. I'll keep a private field, byFirstPortShownForClass, starting at 0, and set it in both places. The class refresh then reads byArrPortsClass at that base plus j. I could instead recompute the base from some group index, but the rest of the handlers work with first-port values directly. Storing the value they already have avoids a second conversion that could drift out of step.

The loop now runs while j is below PoEGlobals.iNUMBER_OF_PORTS_PER_SCREEN and the base plus j is below byNumberOfLogicalPorts. That keeps the control index inside one screen's worth of slots and the class index inside the logical port count. It also handles a last group that is only partly filled. Slots past the end of that group are not touched by this handler, so they keep whatever text they had. That is worth a later look. Before any group event arrives, the field is 0, which matches the first group. The existing rule stays as it is: a slot shows the class only if it is between 0 and 4 and the LED shows led_on, and otherwise it shows "---".

A test should select a non-first group, for example the one starting at port 12 with 12 ports per screen. It should then fire e_GetAllPortPriority and check that slot 0 shows the class of port 12. It should also use a port count that is not a multiple of the screen size, select the last group, and check that nothing throws.